The HygroClip adjustment code no longer builds against the current RoDevicePortable driver library. Its import of the ASCII protocol and its success checks on the result `Code` (`eOK`) do not match what the library now exposes, and several sibling monitoring files have the same problem under other spellings. Adjusting, acquiring, deleting and reading adjustment info on HC2 probes must compile again and behave exactly as before. A successful device read or write must still count as success, and every failure path must still return the same error results.

Today this file imports `RoDevicePortable.PortDriver.AsciiProtocoll` as a namespace and treats `Code.eOK` as the success value. That check runs through everything: the adjust-info readers, the acquire and delete-point commands, the humidity and temperature adjustments, the delete-adjustment routines, the wake-up measurement loop in `WakeUpAndMeasureHC2`, and the `ReadRetry`/`WriteRetry` helpers. In the helpers, `ret` also starts as `Code.eOK` before the loop. None of that compiles against the library as it is now.

The sibling files point to the cause. They compare against `Code.OK`, `Code.Ok`, and in one case `AsciiProtocoll.Code.Ok`. The library has probably settled on one success member, `NoError`. `AsciiProtocoll` is probably a type rather than a namespace, with `Code` nested inside it. A plain using directive cannot import a type, and neither `eOK` nor its variants exist any more. A couple of files also still reference the `ZaldaRo` driver namespaces where the library now uses `RoDevicePortable`.

There are two obvious ways to fix the imports. One is to qualify every use as `AsciiProtocoll.Code`, the way one sibling file already does. The other is to make the import `using static RoDevicePortable.PortDriver.AsciiProtocoll`. A static using brings the nested `Code` type into scope, so the bare `Code.X` form these files use everywhere keeps working. The change then comes down to the import line plus the member name. I prefer that to touching every comparison twice, and it reads the same as before. The file that already writes `AsciiProtocoll.Code.Ok` only needs the member renamed, provided its existing import still resolves `AsciiProtocoll`. That needs a check.

The semantics must not move. Each comparison keeps its direction, so `==` success gates stay `==` and the early-return `!=` checks stay `!=`. `AdjustHumidity` and `AdjustTemperature` must still return `AdjustStatus.Error_WriteParam` on the first failed read or write. The delete routines must still return their error under `RfAdjustCommand.DeleteAdjustData`. The retry helpers keep their loop of `retry` attempts, default 3, with a 100 ms sleep after each failure. They break on the first success and keep their timeouts, with `addTimeout` added to the second timeout. The 9000 ms extra on the humidity save stays. The initial value of `ret` moves to `Code.NoError`, which keeps the current result when the loop body never runs. This file compares only against the success member, so no other `Code` names need mapping here. I should still confirm that no code elsewhere switches on other members whose names may also have changed.

Beyond this file, every monitoring file that imports `AsciiProtocoll` needs the same treatment. That means the PF4, PF5, HP23 and HygroLogNT code, plus the configurator property containers, even where they only use types from it. The stray `ZaldaRo.Driver` imports also have to become `RoDevicePortable.Driver`. I'll search the solution for `eOK`, `Code.OK`, `Code.Ok` and `ZaldaRo` so none are missed.

The first test is that the solution builds. Beyond that, a fake `DeviceBase` whose `Read`/`Write` return `NoError` or a failure code should pin down a few things. `ReadRetry` should stop after the first success. It should try exactly three times by default on persistent failure and return the last failure code. `AdjustHumidity` should return the `Error_WriteParam` result as soon as the FDA write fails, without issuing the save command. `AdjustTemperature` with `deleteAcquiredPoints` false should leave the acquire count untouched. A successful acquire should increment `AquireCount` and write it back.